The test projects carry redundant casts that the compiler or analyzers flag as unnecessary. In the ledger settlement test a `(string)` cast wraps a call that already returns a string, and the totals test adds a cast to a tuple's null. Remove this noise so the tests read cleanly and build without those warnings.

In the ledger settlement test, the assertion on open entry amounts projects each entry with `(string)e!["amount"]!.ToString()`. `ToString()` already returns `string`, so the cast does nothing and is probably what triggers the redundant-cast diagnostic. Dropping it leaves the expected collection `["1000", "-1000"]` compared against the same sequence of strings, so the assertion's meaning does not change. The settlement code check and the empty unsettled-entries check stay as they are.

The same cleanup applies in the totals test. There the expected tuple writes `(decimal?)null`. I believe the tuple literal can be typed from the actual tuple in `Assert.Equal`, so a plain `null` should be enough. I need to make sure generic inference still resolves to the right `Equal` overload and that the project still compiles. No new test is needed. The existing assertions have to keep passing unchanged, which shows the edit is purely cosmetic.